The CodeGen helpers work, but their bodies carry needless noise that makes them harder to read. There are throwaway locals that exist only to be returned, an unclear variable name (sbr_using) for the collected using lines, and a dummy `log` variable declared only to satisfy an out parameter. Tidy this up so the code reads plainly. No caller should see any change in behaviour.

In CodeGen, the compile helper builds a CodeGenResult into a local and then returns it. Eval<T> splits the expression into using lines and code, collecting the usings in a string called sbr_using, whose meaning is unclear. After a successful compile it stores the invoked result in obj, casts it into outObj, and returns that. The EvalJS<T> overload without a log parameter declares `string log = null` only so it can pass `out log` to the other overload, and then never reads it. This is the same cleanup I am doing in the web client extension and the column metadata collection: clearer names, and discards where a value is never used.

I am keeping this purely mechanical. Each helper will return its expression directly. sbr_using becomes usings. The unused out argument becomes `out _`, which C# supports. The cast `(T)mi.Invoke(null, null)` still behaves the same: it throws on a type mismatch, and it unboxes null in the same way as before. The error path, which throws with result.ErrorMessage, stays untouched, as does the generated class text. I will not rework the string concatenation or the emit streams, because that would go past cleanup. Existing tests of Eval, such as a simple arithmetic expression with and without a using line, and of EvalJS with and without a writer, should pass unchanged.